The time-tracking history class has several local DateTime variables with generic names: "dateTime" and "dateTime2" in the second-counting methods, "dateTime" for the database time in the loader, and "dateTime" for the next month in the monthly lookup. These names say nothing about the role of each value, so the clipping logic is harder to read and review than it should be. Please give these locals names that state what they hold, such as the effective end, the effective start, the current time and the following month. Behaviour must stay exactly as it is.

Today the seconds calculation works out an effective end and keeps it in a local called dateTime. If the entry is running, or utcBis is at or before EndeZeit, the end is utcBis. Otherwise it is EndeZeit. The method returns 0 when that end is at or before StartZeit and otherwise returns the whole seconds as a uint. SekundenVonBis does the same, and adds a second local, dateTime2, for the effective start: utcVon when it is not before StartZeit, otherwise StartZeit. Its laufendeBegrenzen flag decides whether a running entry is capped at EndeZeit. The names dateTime and dateTime2 hide which value is the end and which is the start. That matters because the comparison "end <= start" is the guard that stops a negative span from being cast to uint.

In Load, dateTime is the database server time, read once and converted to UTC. Every running row (dtEnde is NULL) gets it as its provisional EndeZeit. The comment above it already explains that it is read once per load. In the monthly lookup, dateTime is monatLokal plus one month, and it exists only to build the first day of the following month as endeZeit.

None of this code is wrong. The problem is readability alone. So I will only rename, and I will not restructure anything. For the seconds methods I use ende and start. For the loader I use jetzt, which matches the German naming used elsewhere in the class (Läuft, EndeZeit, StartZeit). For the monthly lookup I use folgemonat. I thought about also simplifying the double negation in the start expression, !(utcVon >= StartZeit), into a plain comparison. But that would touch the logic, and a rename-only change is easier to verify. I also thought about inlining folgemonat into the endeZeit construction. Keeping it as a named local is clearer and avoids calling AddMonths twice.

There are few edge cases because no expression changes. I still need to check that each renamed local is used consistently through its whole scope. In SekundenVonBis the start and end must not get swapped in the comparison or in the subtraction, since a swap would silently return 0 or produce a wrapped uint. The new names must also not clash with anything in scope. In the monthly method there is already a startZeit and an endeZeit, so folgemonat does not collide with them, and start and ende are not used elsewhere in those methods. Because these are locals only, no callers or other files need changes.

I will leave the comments as they are, since they describe behaviour and not variable names. The comment after the monthly query talks about clipping to the month and the database time. It does not refer to the old names, so it stays valid.

Tests should pin down that behaviour is unchanged. For the first method they should cover a running entry counted up to utcBis, a finished entry clipped to EndeZeit, and an end at or before StartZeit returning 0. For SekundenVonBis they should cover utcVon before and after StartZeit, and a running entry with laufendeBegrenzen both true and false. They should also cover a window that ends before it starts, which must return 0. For the monthly lookup, a December input must give an endeZeit of January 1 of the next year.